When a player leaves a challenge fight (the stage challenge that starts from layer 5) before winning its layer and later picks "continue last fight" (继续上次战斗) from the stage button, the fight does resume at the saved layer. But if they then give up, it ends as an ordinary stage failure instead of a challenge failure. That reports the wrong result and shows the wrong end screen. A resumed challenge should end as the challenge it was. The tests should also set up the post-guide state that play really reaches, so the challenge path can be exercised.

When play resumes from the saved run-time data, the code restores the scene type, the scene index and the normal-loop fields, then fires Cmd_StartGame. Nothing restores which challenge was running, even though the save holds it in aSaveRunTimeChallengData. So ChallengeDataManager still holds whatever it had, probably no current challenge, and giving up takes the stage path. The fix is to set the current challenge in the same place the other saved fields come back. I use the saved nID, or 0 when there is no saved challenge. I also set the challenge state: Challenge_Achieve if the save marks it bRunTimeFinish, and E_State_GoIng otherwise. I could instead teach the fail and give-up path to read the save directly, but restoring at resume puts the manager back in the state it had before the player left. Every later consumer then behaves the same without special cases. The null case matters because a plain stage resume must clear any stale challenge rather than inherit one.

Reaching the challenge in a test depends on the guide state. bGuideSecondFight currently treats the second guide fight as "first fight done, treasure-box step not reached". The lobby actually leads into the skill-selection steps after the first fight, so the check should look at GuideStepClearSkill instead. The test helper PastGuide currently sets the guide-over flag plus a Fight:KaiBao1 string. It should store the step string that play actually has at that point. That probably affects any other test that calls PastGuide, so those need a look.

The test should enter the challenge through tiaozhan_Button and leave before the layer is won. It then asserts the saved fight has SaveRunTimeChallengData.Id of 1 and is at layer 2 or later. It resumes via chuangguan_Button and Btn_Ok, checks the "continue last fight" message and the saved layer, then gives up through the menu. The assertions are Key_ChallengeFail ID=1, a 挑战失败 title, and no Key_ChuangGuanfail.